Many gameplay and input scripts fetch a component from an object that already is that component, or look up the same component on every frame or touch. Trigger handlers ask a `Collider` for its own `Collider` before reading `gameObject`. The touch input manager calls `GetComponent<GUITexture>()` on every button for every touch, every frame. This is noisy, hard to read, and adds needless per-frame lookups on mobile. Wanted: these scripts work directly with the references they already have. Button hit detection, trigger tags, layers and messages must behave exactly as they do today.

In the input manager, each on-screen button (`moveSpeed`, `moveUp`, `moveRear`, `moveLeft`, `moveRight`) is checked with `GetComponent<GUITexture>().HitTest(touch.position)`. This happens when a touch first lands on a button, and again to detect that the same tracked touch has slid off it. The pattern shows up in two near-identical blocks of touch handling, so every frame with touches can pay for a component lookup up to once per touch per button in each block. The buttons are only ever used as GUI textures, and nothing else is read from them here.

The cause is that the button fields hold a more general reference than the code needs, so every use has to dig out the `GUITexture` again. The cleaner fix is to hold the `GUITexture` itself and call `HitTest` on it directly. That means the five button fields must be declared as `GUITexture`. I still need to confirm where they are declared and retype them, or these call sites won't compile.

Caching the component in `Start` into separate private fields would also work. It would keep the old field types but add a second set of fields and an initialisation step that can get out of sync. Retyping the public fields keeps one source of truth and lets the inspector enforce that a GUITexture is assigned. The same reasoning applies to `TextShadow`, where `textObj` should be a `TextMesh` so its `text` can be read directly. The trigger scripts need no retyping at all: `hit` is already a `Collider`, so `hit.gameObject` is the same object that `hit.GetComponent<Collider>().gameObject` reached. This holds even if the object has several colliders, because whichever one `GetComponent` returned lives on the same GameObject. The tag checks ("Cube", "Enemy", "Platform"), the layer 10 check, the `SendMessage` calls and the `Destroy` targets therefore keep the same meaning.

The main risk is serialized data. Changing a public field's type can drop or invalidate references already assigned in scenes and prefabs. I need to check each scene and prefab that uses the input manager and `TextShadow`, and reassign the buttons and text object if the inspector shows them empty. A button object that has no GUITexture used to fail at runtime inside the touch loop. Now it simply cannot be assigned. That is stricter, but any such object needs to be found before it silently becomes a null field.

The touch bookkeeping itself does not change. That covers `speedTouched`/`speedTouchIndex`, the up, rear, left and right equivalents, and the values set on press and reset on release (for example `rearValue = -1`, `rightValue = 1`, back to 0 on release). Only the receiver of `HitTest` differs. The trigger scripts across the platform, pickup and AI files get the same mechanical cleanup, and the files not listed here probably carry the same pattern and should get the same pass.

A test should show that a touch landing on each button sets its touched flag, index and value. It should also show that moving that same touch off the button resets them, and that a second finger does not steal a button already held. For the triggers, a "Cube" or "Enemy" entering each trigger should still produce the same messages (`AddLife`, `LoseLife`, `SetTarget`, `SpawnPlatform`) and the same destroys as before. Platform-tagged and layer-10 objects should still be removed on enter and exit.